Feeding the girl in the Danoninos scene breaks when the player drags a second Danonino before she finishes chewing the first. While she eats, the idle figure that accepts the drop is hidden, so a quick second drop has nowhere to land. If two bites do register close together, the fullness sprites can skip a stage instead of moving through each one in turn. Quick feeding should work at any pace, and each bite's animation should advance the girl exactly one step fuller. The scene's tests should drop onto a target that stays available while she eats.

Right now the DanoninosTutorial scene builds NinaIdle with the "Buche" argument and a true flag. That is probably what makes it the drop zone for the Danoninos, so every test drags onto NinaIdle. The existing test already checks that once the first Danonino lands, NinaCome shows and NinaIdle does not. So while she chews, the drop target is gone. I want the mouth to be its own object, Buche, placed over her at the same spot and never hidden by the eating animation. NinaIdle becomes a plain sprite again. I'd rather not keep NinaIdle active during eating, because then the idle and eating sprites would overlap.

The second problem is in CambiarAnim.RegresarIdle. It switches on cont, which counts bites. If two bites land before the first chew ends, cont is already 2 when RegresarIdle first runs. It goes straight to the second case, skipping the first swap, and the later call may land past the useful cases. The comment also describes cont as the bite count, not the swap count. I'll add a private etapa that RegresarIdle increments on each call, and switch on that instead. cont keeps counting bites for whatever else reads it, and each finished chew moves exactly one stage. I'll update the doc comment so it describes both counters.

The tests need every drag retargeted from NinaIdle to Buche. That covers the shared Cuentos prefix and TresDanoninosLlenanALaNina, whose timings and assertions otherwise stay the same. A new test should drop the second Danonino one second after the first, which is mid-chew. At a later look it should see Nina2 without Nina1, and a second later Nina3 without Nina2. That pins both that the early drop is accepted and that the stages advance one at a time.